When the calibration GUI configuration has not been loaded, the property calculator wrapper throws a null reference exception. It should not crash. Without a configuration it should behave as if no weight factors are defined. This matters for runs where the configuration is legitimately missing.

Two places read BelreNoSCDCalibGuiConfiguration.WeightFactors without a check. One is the loop that walks every weight factor and builds rows. The other is the ContainsKey lookup for each product and property key. If the configuration object is null, both throw before any result comes back. I want a missing configuration to mean "no weight factors". So I put the null test in the loop condition, which makes the loop run zero times and leaves actual_length at 0. I also put it ahead of ContainsKey, which sends every key down the non-matching branch. The tower calibration code does the same sort of thing with towerCalibConfg?.InitialGuess, where null falls into the existing early return of false.

A guard at the top that returns false would be simpler. But it would skip the remaining per-property work, and that work should probably still run. What the code does with a zero length afterward still needs a look. I am not checking WeightFactors itself for null. A test should set the configuration to null and confirm that neither path throws and that no weight-factor rows are produced.